In car_detection and Detection3, the field holding the object found by the "GameController2" tag is named `cam`. It is not a camera. It is the object carrying GamePlayController, whose Win and Failed methods end a level. The name misleads anyone reading the win and fail paths. The field should be renamed to say what it holds, with the same behaviour at runtime.

Both scripts look up the "GameController2" tag in Start and store the result in a private field called `cam`. Its only use is `GetComponent<GamePlayController>()`, to call Win in car_detection and Failed in Detection3. In car_detection, Win is called from three separate coroutine paths, each after a half-second wait. In Detection3, Failed is called once. Nothing treats the object as a camera, so the name is only a leftover that confuses readers. I am renaming the field to `controller` in both classes to keep them consistent.

I am keeping the field as a GameObject and leaving each call site's GetComponent call as it is. Caching the GamePlayController component, or typing the field as that component, would be a reasonable next step. It would change when a missing component shows up, though, and this task is meant to be a pure rename. The field is private in car_detection and has default (private) access in Detection3. Unity does not serialize private fields unless they are marked for it, so renaming should not lose any inspector data. Other scripts could only touch the field through reflection, which is worth a quick search. A test needs to confirm that reaching the end of parking still shows the win screen and that a crash still shows the fail screen.